When a locked extra particle, box or ribbon item on the bottom tray is unlocked through the "get new item" reward dialog, the item stays locked and its play button stays on screen. Unlocking from that dialog should work for these tray item types, as it already does for the others.

In GetNewItemUI, the confirm handler looks at the pending item and branches on which component it carries. For a BottomTrayItem it calls UnlockItem and destroys its playBtn, and there are further branches for other types such as NangjangEumsikSpawner. BottomTrayParticleItem, BottomTrayBoxItem and BottomTrayRibbonItem have no branch, so accepting the reward for one of them skips the unlock and leaves the play button in place. That is the bug.

I could move to a shared interface or base class, but these components probably have no common type I can rely on here. So I'll add three else-if branches in the same style, each calling that type's UnlockItem and destroying its playBtn. Each branch tests one component, so an item that carries more than one of these types only gets the first match. The updated test taps a particle item with ExItemNum 2 and confirms in the dialog. It should pin down that Data.ExTopingPowderPossible(2) becomes true, that playBtn is null, and that the dialog closes.